The web service that returns the company record and the staff list still calls the functional classes by their old method names. The rest of the service layer is moving to the renamed API. This service should follow that API so the project builds and behaves consistently.

At present the service builds an fcFirma and fills it with oFill. For the staff list it builds an fcFirmaMitarbeiter, initialises it with oFill and calls oGetMitarbeiter with false. The sibling services are switching to new names: Clear for resetting, Init or _Init for setup, and Get… for lookups. fcFirma now exposes GetFirma, and fcFirmaMitarbeiter exposes GetMitarbeiterListe with the list and a flag. I map each old call to its counterpart. oFill on the company becomes GetFirma. The reset before the list query becomes Clear, matching the ticker service. The list call becomes GetMitarbeiterListe.

I keep the arguments exactly as they are, and false stays false. The where-builder in fcFirmaMitarbeiter only adds an ID filter when nID_i is above zero. I am not altering what this query selects here. I still need to confirm that Clear exists on fcFirmaMitarbeiter. The new methods currently throw NotImplementedException, so a test should check that the renamed calls compile and resolve to the intended overloads. Runtime results can only be pinned down once those bodies are filled in.